Asking for help (via the help key handler or the JALVOTIX help context menu) when no control has focus crashes the form with a null reference. Help lookup should just do nothing when nothing is focused, and every form should behave the same way.

Right now, showHelpOnIndex and JALVOTIXHelp_ContextMenu both open by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null whenever the form has no focused child, for example right after it opens or after focus leaves. In that case the first member access throws before any help logic runs. The cure is to check ActiveControl for null first and fold the old tag test behind it with a short-circuit &&. When it is null, strHelpFile stays empty and the method moves on as if no tag were found. I prefer this to a try/catch because it keeps the current flow and doesn't hide other faults.

The same pattern is copied across many forms and user controls, so each copy needs the identical guard. I am leaving the Parent null case and the Tag.ToString call on a null Tag (which happens when only Parent.Tag is set) alone for now. A test should trigger help with no focused control and check that nothing throws.